When a LISTAGG function node is copied with the comma explicitly set to true, the copy always gets a brand-new comma token. If the original already had a comma, any comments attached to it are silently lost. This is surprising, because asking for "a comma" when one is already present should not change anything. Rewrites that pass true for the comma should keep the existing comma and its comments. A fresh comma should appear only when the original has none.

The copy-with method on SqlListaggFunction decides the comma in three ways. Null keeps this.Comma. False yields Option.Empty. True always calls SqlEmit.Instance.Comma with default comments and discards whatever token was there before. The comment above the call even records that a true comma drops the old comma's comments. So a caller that just wants to make sure a separator comma is present, for example while setting listaggSeparator and passing comma: true, destroys comments on an already-present comma. There is no reason for that loss.

The fix is small. When comma is true and this.Comma.HasValue, reuse this.Comma. Only when the comma is absent do I fall back to building a fresh token. I considered making callers pass null instead of true when a comma already exists, but that pushes the check onto every caller, and true has a natural "ensure present" meaning. I update the explanatory comment to match. The false and null paths stay as they are. The TrackCopy call after the construction also stays unchanged.

Edge cases: true with no existing comma must still produce a fresh comma with empty comments, so adding a separator to a bare LISTAGG still works. False must still strip the comma even if it has comments. Other generated copy-with methods that handle optional tokens this way probably have the same behaviour; they still need a look for consistency, but this one is what I change now. A test should copy a LISTAGG whose comma carries comments with comma: true and check that the same comma token and its comments survive. It should also check that a comma-less node gains a new comma, and that false removes it.